On the project response model, the property that carries the responsibility center code (serialized as "SorMerKodu") is named ResponsibleCenterCode. That reads awkwardly and probably clashes with the "responsibility center" wording used elsewhere. It should be renamed to ResponsibilityCenterCode, and the JSON output and the mapped value should stay the same.

Right now the AutoMapper configuration in CommonProfile maps the source column pro_sormerkodu onto ProjectModel.ResponsibleCenterCode. That property carries [JsonPropertyName("SorMerKodu")]. I want to rename the property to ResponsibilityCenterCode, so the member in the ForMember call has to change with it. AutoMapper resolves members by the lambda, so after the property rename the old expression would fail to compile. I only need to point that lambda at the new name. The source column stays as it is. The JSON attribute also stays as it is, so the serialized field remains "SorMerKodu" and API consumers see no difference.

The rename could break other things. C# code that reads or sets ResponsibleCenterCode on ProjectModel would stop compiling. Code that refers to the name as a string, through reflection or in filter or sort expressions, would fail silently, so I still need to search for those. A test should check that a source record with pro_sormerkodu set ends up with ResponsibilityCenterCode set to that value. It should also check that the JSON still uses "SorMerKodu".